When the horse rears onto its back legs, it still behaves as if running. The run sound can play and it may keep drifting. It should stand still and stay quiet until the cowboy starts riding. A tap during the rearing must still send it home.

In the tap handler, PHASE_8 moves to PHASE_9 and starts onBackLegs, then breaks to the shared line that sets controllState to MOTOR. The comment assumes the coroutine sets MANUAL later. But StartCoroutine runs onBackLegs right away up to its first yield. So its MANUAL is set first and then overwritten with MOTOR, and the motor keeps driving the horse during the rear. I'll make PHASE_8 return instead of break so MANUAL holds, and fix the comment. onBackLegs should also clear motor.desiredMovementDirection, so no leftover direction applies if the motor runs again.

Because the horse now stays MANUAL while rearing, the other handler's NONE branch, which sets stopBackLegs and aims at the home targetPosition, must switch to MOTOR itself. Otherwise a tap during the rear won't move him. Tests should check for no "sound horse run" between the back-legs crossfade and "cowboy: starts riding". They should also check that a tap during rearing still leads to run, the cowboy jumping on the package, and the smoke_off button.